The detail-key strings for usernames, passwords, credit card fields and bank fields ("USERNAME", "PASSWORD", "CC", "CCEXPIRY", "CCV", "BANKACCOUNT", "BANKROUTE") are typed out as literals in several places, including the add view model and the input-scope converter. A typo or rename in one place would quietly break matching. The keys should come from one shared definition on the account model, so every consumer agrees on them.

In the add view model, the loops over _password, _creditCard and _banking pick out username, password, cardNumber, cardExpiry, cardVerification, number and route. Each check compares item.Key with CompareTo against a hard-coded string. The converter that maps a detail key to an InputScopeNameValue repeats the same strings with string.Compare. Nothing ties these copies together. If the model that stores details ever spells a key differently, the affected branch just stops matching. No error is raised, and the value stays unset or the input scope is not applied.

I'll make each comparison refer to a named key on Account: USERNAME_KEY, PASSWORD_KEY, CREDITCARDNUMBER_KEY, CREDITCARDEXPIRY_KEY, CREDITCARDSECURITYCODE_KEY, BANKACCOUNTNUMBER_KEY and BANKROUTINGNUMBER_KEY. Account is the model these details belong to, so it is the natural owner of the keys. A separate constants class would be one more place to look. The converter also needs a using for PassMate.Models. The constants must keep the exact current spellings, because stored data probably already uses them. For the same reason I'm keeping the comparison style unchanged, CompareTo here and string.Compare in the converter, so behaviour stays identical. Any other code that builds these dictionaries, or any XAML that mentions the strings, still needs a look. A test should pin each constant to its existing literal value and check that the view model still extracts every field.